Downloading files larger than about 2 GB breaks the progress display in the download form. The total and current byte counts are cast straight to int, so they overflow and the progress bar gets garbage or invalid values. The task list can also change while the background worker is still looping over it. A download that times out leaves its task looking unfinished and the form still marked as downloading. Large files should show sensible progress, and a timeout should visibly end the task.

Today mFileDownLoader_hDownloadProcess passes _totalValue and _downloadValue, both long, to onUpdateTaskInfo by casting them to int. For anything past int.MaxValue that cast wraps and the progress control receives nonsense. I'll compute a scale divisor, unit = _totalValue / int.MaxValue + 1. It is 1 for normal files, so their behaviour is unchanged, and for huge files it shrinks both values into int range. One subtlety: after integer division, a nearly complete download can truncate to the scaled total, and the bar would read 100% before the file is actually done. So in the progress case (flag 11) I clamp to _totalValue / unit - 1 whenever _downloadValue < _totalValue, and only report the full scaled total once the bytes match. If the scaled total is 0, the clamp yields -1. That deserves a look in onUpdateTaskInfo, though such tiny totals are probably not a real case.

The worker currently does foreach over mTasks directly. If tasks get added or removed while it runs, the enumeration can throw. Disabling the buttons helps but isn't airtight. I'll hand the worker a snapshot copy through RunWorkerAsync and iterate e.Argument instead. That way the UI list stays editable, and the worker runs only the tasks that existed when it started.

In the timeout branch the code traces, closes the form and breaks, but never marks the task as failed and never resets m_bDownloading. I'll send onUpdateTaskInfo with the negative sentinel values (-10, -100) and clear the flag. I still need to confirm that onUpdateTaskInfo handles negative values as an error state. Tests should cover three things: a 3 GB total yields progress within int range that reaches the maximum only at completion, small files report unchanged values, and a timeout resets the downloading state.